The headless harness forgets everything between runs, so a game saved with PlayerPrefs cannot be picked up again on the next launch. Progress such as money, zombies made and whether the tutorial is finished should be kept in a file and restored at boot, as the real game does.

Today PlayerPrefs lives only in memory, so each boot of the harness begins a new game. I want it to be backed by an optional file. When PlayerPrefs.file is set, saved values get written there and read back by the next Scenes.Boot(). When it is null, behaviour stays in memory as before. That keeps the existing tests isolated without extra setup. Program.Main takes the path from its first argument, which lets a person carry a saved game from one run to the next. Most of the PlayerPrefs work is in other files and still needs a careful look, especially when values are flushed to disk.

The test has to pin down a real round trip. It starts the tutorial, finishes it, grants resources, makes a zombie, and then boots again. After that it checks that money is 10100, that one zombie of that kind is owned, that one ZOMBIE_MIX is tagged, and that UI_TUTORIAL does not come back. The temp file is deleted first so the first load sees a missing file, which must be handled cleanly. A finally block then clears the path and removes the file, so other tests are not affected.